Callers that show dates and times in the add-in's interface currently format them by hand in one culture or another. The goal is short date and short time strings that follow the user's interface language. Week-start calculations should also need no argument when the current culture's first day is wanted.

The extension class now offers only StartOfWeek. It takes a nullable DayOfWeek that it requires the caller to pass explicitly, even though a null already falls back to Thread.CurrentThread.CurrentCulture's FirstDayOfWeek. Making that parameter optional keeps existing call sites compiling and lets new callers simply write StartOfWeek(). For display, I want two small helpers that format with the "d" and "t" standard patterns against CultureInfo.CurrentUICulture. The UI culture decides the language of labels, while CurrentCulture can differ, so a user with an English UI on a German regional setting gets dates matching the surrounding text.

I use standard format strings rather than hard-coded patterns so each culture supplies its own order and separators. Tests should set CurrentUICulture to different cultures and check the short date and time output. They should also check that StartOfWeek with no argument equals passing null, including the Sunday-with-Monday-start case.